Effects spawned to run on unscaled time still wait on scaled time before they are destroyed, so they freeze or linger while the game is paused or slowed. Their destroy delay should follow the same clock they play on. An effect must also never be returned to its pool more than once.

Right now SpawnedEffect schedules its destruction with DelayManager.Instance.ExecuteInTime(delay, FinishDestroy) every time, whatever the spawn info says. An effect spawned as unscaled, meaning _spawnInfo.IsUnscaled is true, plays through pauses, but its destroy timer stops when timeScale is zero. It lingers or never goes back to the pool. I will choose the timer from _spawnInfo: the unscaled executer when IsUnscaled is set, the scaled one otherwise. I also guard against a null _spawnInfo so effects without info keep today's behaviour. The unscaled executer on DelayManager probably needs adding or checking next to ExecuteInTime.

FinishDestroy sets _isDestroyed and hands the effect to ParticlePool, but nothing stops it from running twice. That can happen if a destroy is triggered again, or if a timer fires after another path has already finished the effect. A second run would return the same object to the pool twice. So FinishDestroy should return early when _isDestroyed is already true. Tests should check three things: an unscaled effect is destroyed while timeScale is zero, a scaled one is not, and calling FinishDestroy twice returns the effect to the pool only once.